When a load's capacity is edited to an invalid value (null, NaN, or zero or less), old validation messages stay in place, no new message is recorded, and the bad value is stored as given. Editing should always refresh the messages, report an invalid capacity, and store it the same way the constructor does.

Right now the update method clears CapacityValidationMessages only when the new capacity is valid, meaning it has a value, is not NaN and is greater than zero. Any other input leaves the previous messages in place, adds nothing, and assigns the raw value to Capacity, so it can be null or NaN. The comment says the constructor handles this differently. The result is that a user who fixes one problem and then enters another bad value either sees stale text or sees nothing. I want the method to clear the messages unconditionally. A valid value is stored as is. An invalid value adds one message naming loadName and ElementId and sets Capacity to NaN, rather than storing it as given, which the comment says the constructor does not do.

It is probably worth checking that the constructor's message wording matches this one. CalculateDemandCapacity still runs afterward, and it needs to handle NaN sensibly. Tests should cover valid, null, NaN, zero and negative input. They should assert that exactly one message exists after an invalid edit and none after a valid edit, even when messages were present before.